Removing friends' certificates from the context menu ("Remove" and "Remove all") and removing them with the toolbar buttons should behave the same. Today the menu items carry their own copy of the removal logic, so the two paths can drift apart and act differently.

Right now cmiFriendsRemove_Click walks lwFriends.SelectedIndices from the last index down, calls _friendsCertificates.RemoveAt for each one, then sends SendCertificateListMessage with VIEWMODE.NORMAL and calls UpdateCertificatesList. cmiFriendsRemoveAll_Click clears the list and sends the same message and refresh. The toolbar handlers tsbtFriendsRemove_Click and tsbtFriendsRemoveAll_Click probably do the same work, but keeping two copies means a fix made in one place can be missed in the other. That duplication is the real problem.

So the menu handlers will just call the toolbar handlers, passing sender and e through. I still need to check that the toolbar handlers don't depend on sender being a toolbar item, don't add a confirmation step the menu shouldn't have, and keep the reverse-order removal so the indices stay valid. A test should select several friends, use each menu item, and check that the list and the sent message match what the toolbar buttons produce.